The screen-scaling code in the main menu manager and several related scripts is cluttered with casts that do nothing. Font sizes wrap an integer division in an int cast, aspect ratios cast both operands to float, and scale vectors cast the width even though it is already divided by a float literal. One button position also uses an oddly precise literal, 0.78000003f. The noise makes the scaling arithmetic harder to read and review. I'd like these expressions tidied so the intent is obvious, with no visible change to layout, font sizes or control sensitivity.

Right now `MainMenuManager` computes its four GUI styles' `fontSize` as `(int)(Screen.width /35)` or `/45`. `Screen.width` is already an int, so that is integer division that produces an int, and the outer cast does nothing. In `Start`, `screenRatio` is `(float)Screen.width/(float)Screen.height`. Once the left operand is a float, the right one is promoted anyway. `scaleVector` divides `(float)Screen.width` by `1280f` or `2560f`, and the float literal alone already forces float division. So every one of these casts is redundant, and dropping them leaves the results bit-for-bit the same.

The one spot that deserves care is the ratio. I have to keep the cast on the numerator: without it, width divided by height would truncate to an integer, and the later ratio checks (one other script compares `screenRatio-1.775` against `0.15f`) would break. The font sizes are the opposite case. They truncate today and I keep them truncating, so I simply drop the useless outer cast rather than turning them into float math. The 1280/2560 split at `Screen.width < 2048` stays exactly as it is.

The `positionFromTopRight(0.78000003f, 0.04f)` literal is odd. It is unclear why it carries that trailing digit, and `0.78f` reads as the intended value. This is probably not exactly the same float, though. It likely differs by about one ulp, which could shift the button's position by a negligible fraction of a pixel at most. I accept that for readability, but I should state it plainly rather than call the whole change a pure no-op.

The same pattern appears elsewhere, so I'll clean those up together. That means the aspect-ratio lines in `AlignToStart` and another script, the scale vectors in `LevelSelectManager`, and the touch and tilt factors in `TouchJoystick`, where `(float)Screen.width/2.5f` and similar become plain divisions. In each case a float literal or float operand already guarantees float division. There's no real logic to unit test here. The check worth doing is to run at a couple of resolutions, for example 1280x720, 1920x1080 and something at or above 2048 wide. At each one I confirm that `screenRatio`, `scaleVector`, the font sizes and the joystick factors match their previous values. The more-games button should land where it did before.